A calendar feed subscription has two problems. The feed lists tasks from every unit where the user is an agent, even though each subscription belongs to a single unit. So a user who subscribes in one unit also sees work from other units. Also, once a subscription's expiry date has passed, its token still returns the calendar. The feed should show only the subscribing unit's tasks on which the user is an agent. A token should stop working once its expiry time is in the past, the same way a switched-off subscription stops working. The calendar tests should cover both rules.

GetEventsForUserAsync filters TasksTasks only by whether any TasksTaskAgents row has the subscriber's user id. The comment on it says on purpose that UnitId is ignored. But the CalendarInfoDTO passed in already carries UnitId, and the test asserts it comes back as TestHost.Unit. Adding t.UnitId == calendarInfo.UnitId next to the agent check is the smallest fix. It keeps the Include chain and the event-building loop as they are. GetCalendarInfoByTokenAsync matches on token and IsActive but never looks at ExpiresAt, even though subscriptions store one and UpdateCalendarSubscription can set it. Checking ExpiresAt > DateTime.UtcNow inside that same query means an expired token resolves to null, just like an inactive one. I'll update both comments so they describe the new behaviour.

For the test, I'll give the local Add helper an optional unit parameter that defaults to TestHost.Unit. That keeps the existing calls unchanged. Then I'll add an "Other unit" task for agent 7 in TestHost.Unit + 1, dated so it would produce an event if the unit filter were missing. The existing assertion, which expects exactly the Due and Timed events, then pins the unit rule. For expiry, I'll generate a token for user 8, push its ExpiresAt one day into the past through UpdateCalendarSubscription with IsActive still true, and assert the lookup returns null. Using user 8 keeps user 7's sub untouched for the SetActive check that follows.

One edge case: I'm comparing against DateTime.UtcNow, which assumes ExpiresAt is stored in UTC. That's probably true, given the update DTO is fed UtcNow values, but it's worth a look. Any rows that might have no expiry set also need checking before this filter drops them.